The workflow menu form (frmWorkFlowMenu) no longer builds against the current shared libraries. Its references to the common action classes (WorkFlowMain, ActionSecurityGroup, FormLayout, FormSharedLayout) do not resolve as written. The work-centers band under each time frame also looks up its parent using WorkFlowTimeFrame fields that do not match the schema. The form should compile again. Its menu settings and its security group should still be built from the same actions. Each work center should appear under the correct time frame, keyed by that time frame's workflow GUID and time frame value.

Right now GetSettings builds its MenuListHelper from a WorkFlowMain action, and RelatedActions builds an ActionSecurityGroup around WorkFlowMain with FormLayout and FormSharedLayout added under "Form Layout". Both write the type names as CAIRS.Common.Actions.… with no outer qualifier. This project also imports other CAIRS-rooted namespaces, such as CAIRS.ControlUtilities. Inside this project the bare "CAIRS" prefix probably binds to the wrong root, so the action types are not found. The working references elsewhere in the solution spell these out as Unique.CAIRS.Common.Actions. The narrowest fix is to fully qualify every one of them the same way. I prefer that to adding an import alias, because an alias would be one more thing to reconcile. The logic of both methods stays exactly the same: same actions, same captions, same disabled-form handling.

The second problem is in the work-centers band built from m_bandTimeFrame. Its ParentRowSearchColumns ask WFTF.Fn for WorkFlowTimeFrame.Fields.WorkFlowMainGUID, sent as "GUID", and for Fields.Seq. Those field names probably no longer match the WorkFlowTimeFrame schema. The matching columns are WorkFlowGUID and Time_Frame. I will switch to those and keep the "GUID" alias on the first column, so the WorkFlowMain.LIST.WorkCenters action still receives its key under the same name.

One edge case concerns the second column, which has no explicit name. It is sent under whatever name Fn yields, so the name changes from the sequence column to Time_Frame. I need to check that the WorkCenters list action expects that parameter. The nearby comment still says the bands use the frame Seq to find their parent, so it probably wants rewording to match. The component and data-field sibling bands are keyed on the work center view GUID and are unaffected.

A test should confirm that the form builds and that RelatedActions returns a group containing WorkFlowMain plus both layout actions under "Form Layout". It should also open the menu, expand several time frames, and check that each work center appears only under its own parent time frame. That check matters most when two time frames share a workflow GUID and differ only by Time_Frame.